When a raw value exactly matches an entry in a property's index values list, GetNearestIndexValue returns the position after that entry instead of the entry's own position. Exact matches should map back to their own index, so that round-tripping a listed value such as a LowPassFilter setting is stable.

GetNearestIndexValue walks the values array and stops at the first position where rawValue is strictly less than the listed value. Its doc comment says as much: for {1.0, 2.5, 5.0}, 2.5 gives 2. So feeding back IndexValues[i] yields i+1, which is off by one for the commonest case. This is probably what callers converting a stored value back to an index trip over. The fix is to change the comparison to less-than-or-equal in both the DOUBLE branch and the INTEGER branch, so the loop breaks at the first value greater than or equal to rawValue. Values below the first entry still give 0, and values above the last still give values.Length.

The doc comment also has to change, to describe the greater-or-equal rule and give 2.5 mapping to 1. A test should pin down the round trip on a real property. Reading settings["LowPassFilter"].IndexValues[1] and passing it back through GetNearestIndexValue should return 1. That check sits well in the existing settings test, next to the INDEXVALUES role assertion.